The confirm and cancel commands in the orders confirmation view model wrap their anonymous delegates in explicit `(Action<object>)` casts before passing them to `RelayCommand`. The casts only add noise. They should go so the command setup reads cleanly, matching similar cleanup elsewhere, with no change in behaviour.

In `OrdersConfirmViewModelEx`, `ConfirmCommand` and `CancelCommand` are each created lazily. The getter builds a `RelayCommand` from an anonymous `delegate` that calls `DetachEntitys()` and then raises `ConfirmEvent` or `CancelEvent`, and each delegate carries an explicit `(Action<object>)` cast. A parameterless anonymous method can convert to a delegate type of any parameter list, so the cast looks like it was added to pick a constructor overload. If `RelayCommand` takes only `Action<object>`, or its overloads still resolve to one choice, the cast does nothing. The same kind of redundant cast around a lambda is being dropped from a `Dispatcher.BeginInvoke` call in another file, so this is a broader cleanup.

The risk is overload ambiguity. If `RelayCommand` has both `Action` and `Action<object>` constructors, a bare `delegate` without a parameter list might not compile, or might bind to a different constructor. I still need to check the `RelayCommand` constructors. A test should confirm that executing each command still detaches the entities and raises exactly its own event.